When I ask the server object model for the tables matching a schema and name, it should give back that one table. Today a lookup for a table can probably also come back with other tables in the schema whose names merely begin with the requested name, such as the same name plus an extra letter. Callers that resolve a name to a single object then get a list with more than one entry, or the wrong one. The lookup should return exactly the named table, and the part's test suite should cover this case.

Part 014 already checks that the model lists a type's objects from the server and then from the cache, and that drops work. Nothing checks how `getMatchList` treats a schema and name. The symptom points to a prefix comparison, probably a LIKE pattern with a trailing wildcard or a starts-with test, somewhere in the match path. That still needs a look in the model code. I want an exact-name test that fails on that behaviour, and I'm not adding filtering on the caller side, because every caller would then have to repeat it.

The test creates two tables in DB2INST1. One gets a fresh name, "P014M" plus six uppercase hex characters from a Guid. The other is that name with an "X" appended. The fresh name keeps runs from colliding. Uppercase fits DB2 folding unquoted identifiers, so the name I compare against is the stored name. I add a `ModelConn` as the existing tests do, setting `ServerName` and `PlatformName`, and list the tables through `getServerObjects`. Asserting that the X table is present proves the longer name is known to the model, so a prefix match would really show up. Then `getMatchList` for the bare name must return true, and `Assert.Single` must yield a `DbObject` whose `Name` equals the requested name. That pins down both "found" and "only this one". The tables are dropped in a `finally` block, the longer one first, so a failed assertion doesn't leave them behind.

The part's header comment also needs a clause saying that a table matched by schema and name is that table alone, because the header lists what the part covers. The test touches only the TABLE type. Whether other object types share the same match code is something I still need to check, but a table case is the smallest one that shows the problem.